The service registry's enum member names have been shortened so they no longer repeat their category. ServiceType.StorageService is now ServiceType.Storage, PerformanceMonitoringService is now PerformanceMonitoring, and so on. The performance measure kind that the registration timers use is now named differently too. Because of this, the repeat-registration class no longer compiles against the registry. It needs to resolve the same camera info, inspection, reference image, storage and performance monitoring services under the new names. Its coarse and fine registration timing measures should keep working as before, so the build is green again.

RepeatRegistration gets its collaborators through field initializers that index ServiceExtensions.Services by ServiceType members. It uses CameraInfoService, InspectionService, ReferenceImageService and StorageService, and the static PerfMonService property indexes PerformanceMonitoringService. Each result is cast with as to the matching type. After the registry rename these members probably no longer exist. The same pattern shows up elsewhere, for example Storage, Inspection, Order and Factory, so every use here has to move to the short form: CameraInfo, Inspection, ReferenceImage, Storage, PerformanceMonitoring. The WasteRemovalDetection lookup goes through a cast of ExpertServiceTypeEx, not a ServiceType member. It also already reads cleanly, so I leave it alone. SettingsType.Registration and SettingsType.Hardware already use the short style, so those lines stay the same.

The two measures still pass MeasureType.RepeatProcessing to PerfMonService.GetMeasure. I'm changing that to MeasureType.AverageTimer and keeping the label, the "µs" unit, the 1000000.0 factor and the "Repeat Processing" group argument. That way they keep appearing under the same grouping. I still need to confirm that AverageTimer behaves like the old kind in the performance monitoring code, so the reported values don't change meaning. I'm only renaming and not adding compatibility aliases to the enums, because other files are being moved to the new names in the same sweep. Keeping two names for one service would let the old style creep back in.

The risk is silent failure at runtime, not a compile error. Every lookup uses as, so if a renamed member maps to a different registry key, the field ends up null instead of throwing. m_InspectionService and m_StorageService are readonly and only dereferenced later. A test, or at least a smoke run, should build RepeatRegistration with the registry populated and assert that each service field is non-null. It should also check that both IMeasure instances are created and that a sample records under the expected name.